Tapping an item in the claim photo list opens a detail page (the general detail page or the "other" detail page), but these pages go onto the ordinary navigation stack. The detail editor closes itself as a modal, so the open and close don't match: closing can fail or remove the wrong page. Every detail page should open as a modal so it closes cleanly and returns to the list. This view model's calls to the shared service-call and error-alert helpers also need to use those helpers' current parameter names.

When an item is selected, this view model sets `listVM` on the matching detail view model and then calls `Tools.TryPushPage(CurrentPage.Navigation, page)` with no modal flag. It does this for `_otherdetailPage` and for the default `_detailPage`. So both pages are pushed non-modally. But `DetailVM` closes its page through `PopModalAsync` on the `CurrentNavigation` that the page's constructor hands it. A modal pop on a page that was pushed normally doesn't undo that push. The user either stays stuck on the detail page, or a different modal is removed.

I could change `DetailVM` to close with a plain pop instead. But the detail page is described as a modal editor, and the close logic already assumes modal presentation. It is simpler and more consistent to open both detail pages modally by passing `true` to `TryPushPage`. I'll add a short comment at the call site so the link to `PopModalAsync` is clear. `listVM` is still set before the push, so the detail page can reach the list as soon as it appears. One thing to check: a modal page has no navigation bar back button, so the detail page probably needs its own close or save control. The Android back button should also still dismiss it correctly.

The other part is keeping this file in step with the shared helpers, whose named parameters appear to have been renamed. For `CallService`, `errorMessage` becomes `error`, `caller` becomes `parentMethod`, and `innerErrorMessage` becomes `logMsg`. For `Tools.DisplayAlertError`, `innerException` and `logger` become `ex` and `log`, while `caller` stays as it is. Behaviour must not change. An upload is still checked back only on success, and a deleted picture leaves the list only after the service confirms the delete. The same renames, plus a few related cleanups, probably have to be applied in the other view models that call these helpers.

A test should confirm three things. Selecting an item increases the modal stack by one and leaves the regular stack unchanged. Closing the detail page returns to the list. A failed upload or remove still shows the translated error and leaves the list unchanged.